The position master file form (frmDAPNMF) leaves its lookup DataTables, the helper account and money controls and its custom grid columns unset until some later code assigns them. Any path that reaches one of these first, such as filling a combo, adding columns or building a grid, can fail with a null reference. Every form instance should have all of these objects ready from the moment it is constructed, so tabs, combos and grids work in whatever order the user opens them. The related frmDAPMF form needs the same fix.

Today every per-instance lookup table in this form is declared without an instance. That covers _TestInfoDataSet through _TestInfo6DataSet, _JobCodeDataSet, _XColDataSet, the 24 _RequiredNDataSet tables, the experience, credential, degree, program, subject, skills and bonus code tables, _FiscalYearDataSet and _dtRateType. Each one is Nothing until something assigns it. The same holds for internalAcctControl, internalMoneyControl, _PercentCol, _ApprovCol, _AcctCol, _LookupCol, _StartCol, _EndCol and _XCol. Most tables sit next to a ColumnsAdded flag, which suggests the loaders test the flag and then add columns and rows to a table they assume already exists. If the code that is meant to create a table has not run first, that call throws.

The root cause is that a table's existence depends on call order. The form has many tabs and combos that load separately. For example, the required tab needs all 24 Required tables, and the test combos need six separate tables. Any new path, or a path that runs earlier than usual, can touch a field that is still Nothing. I would rather each table exist for the form's whole life, so that only its contents depend on load order.

I see three options. I could add "If x Is Nothing Then x = New DataTable" guards in every loader. I could create everything in the constructor. Or I could use "As New" on the field declarations. Guards would be scattered across dozens of methods and are easy to miss on the next new path. Constructor code in a partial class with a designer part is awkward to keep in step with the field list. "As New" runs before the constructor body, keeps each declaration and its creation on the same line, and is what I will use. The separation the comments rely on also holds, because each field gets its own New, so each combo still binds to a distinct table and CurrencyManager. The Shared fields stay as they are: _JobCategories is still Nothing until assigned, and the _requested flags are still False. The Shared/per-instance distinction in the comments is not affected.

There are edge cases to check. Any existing "Is Nothing" test on these fields, used to mean "not loaded yet", now always sees an object, so that logic needs a look. Any code that still does "x = New DataTable" later replaces the eager instance. That works, but a combo already bound to the old table would go stale. The columns comment says handlers need RemoveHandler when a column object is replaced, so wherever _AcctCol, _PercentCol and the others are reassigned, the same handler rules apply to the eagerly built instance. Eagerly built controls such as internalAcctControl now exist even if they are never used, so I should check that they are disposed with the form.

The companion form frmDAPMF declares the same set of tables as System.Data.DataTable and needs the same treatment, so the two forms behave the same way. The new frmDAPMF load code can then count on the tables being present when calling things like AddNotOnFileToCombo with _JobCodeDataSet or _JobCategoriesDataSet.

A test should open a fresh form and, before any data load, go through each tab and populate each combo and grid in an unusual order, with no null reference thrown. It should also open two instances and confirm that their tables are distinct objects, and that choosing in cboTest1 does not move cboTest2. Finally, it should load a position, clear it and load another, checking that the ColumnsAdded flags still stop columns from being added twice to the now always-present tables.